New user passwords are stored as a single SHA-256 pass over the salt followed by the password. We want them stored with an iterated, standard password-based key derivation with a fixed work factor, so stored hashes follow current password-storage guidance. Login must keep working.

Right now the user-creation path draws a random salt of SaltLength bytes, concatenates it with the UTF-8 password bytes, and stores the hex of one SHA256.HashData call next to the hex salt through InsertUser. One fast hash per password isn't what we want for stored credentials. I'll switch to Rfc2898DeriveBytes.Pbkdf2 with SHA-256, 600000 iterations and a 32-byte output. I'll keep both values as named constants beside SaltLength, not inline literals. The derivation takes the password string and salt directly, so the manual concatenation goes away. The stored hex length stays the same, since SHA-256 output is also 32 bytes. So the InsertUser signature and the column format probably need no change.

The login check that recomputes the hash must use the same derivation and parameters, or every new account will fail to authenticate. That still needs a look. So do existing rows hashed the old way. They will need a fallback or a migration plan. Tests should check that a known password and salt give a deterministic 64-character hex value, that different salts give different hashes, and that a created user can log in.